When a measurement run is recovered, a device that the scan reports as available is not recognised as the run's device, because only the already known device type can be compared today. Recovery should recognise an available device by the same class and serial rules.

MeasurementRunRecovery already has a private static Matches helper. It compares the device class case-insensitively. It then accepts the device if its SerialNumber equals the wanted serial, or if its SerialNumbers list contains it, both ignoring case. A null SerialNumbers list counts as no match. That helper only takes the device type it was written for. The recovery service also receives a devices scan service, and the scan's AvailableDevice results cannot be passed to it. So a run whose device shows up only as available cannot be matched to that device.

I plan to add a Matches overload for AvailableDevice with exactly the same rules, so both kinds of device are judged alike. The alternative is a shared interface or a generic helper. That would mean touching the device types, and I am not sure the two types share any abstraction, so a small duplicated overload is the smaller step. I still need to check the recovery paths that walk scan results and make sure they call the new overload.

A test should pin down:
- a match on class alone plus a serial present only in SerialNumbers
- differences in upper and lower case
- a mismatch when the class differs
- no match when SerialNumbers is null and SerialNumber differs